Several test classes each repeat the same few steps. One sequence boots the game and plays the logo through to the main menu. Another taps the menu's Settings button, waits, and looks up the settings popup's panel. The sound-and-localization tests do the settings sequence in three places. The popup tests and the analytics/feedback tests each keep their own private copy. When the way settings opens changes, every copy has to be found and fixed. I want one shared way for tests to reach the main menu and the open settings panel. Every test should then behave exactly as it does today.

At present, the sound-and-localization tests open settings by hand in the sound-switch test, twice. The test opens it once to flip the switches and again after a reboot to check that the state was kept. OpenLanguages repeats the same sequence before tapping the Languages button. Each time, the code taps GameScenes.MainMenu.SettingsButton, runs the engine for 0.5 seconds, resolves the PopupManager, and finds "Panel" under the PopupSettings child. BootToMenu here calls GameBoot.Boot(afterReset), asserts PlayLogo(30) and returns the SoundManager. The popup tests have their own Panel<T> helper. The analytics tests keep an internal TapInSettings. All of these restate the same path through the menu.

I'll put the boot-to-menu and open-settings sequences in the shared TestSupport class. OpenSettings returns the panel Transform, because most callers want to reach buttons under it. TapInSettings moves there too. It finds the close button through the panel's parent, so it can build on OpenSettings.

I'm keeping the per-class BootToMenu wrappers, not inlining them. They return different things: SoundManager here, PopupManager elsewhere. The analytics wrapper also sets the debug-build flag. A generic Panel<T> in shared code is tempting, but only settings is reached through the menu this way. The languages popup is opened from inside settings, so OpenLanguages still resolves its PopupLanguages panel directly. Because OpenLanguages no longer holds a popups variable, it resolves the PopupManager from the container at the return.

The edge cases are mostly about keeping behaviour unchanged. The 0.5-second wait after the Settings tap must stay, and so must the 0.7-second wait after the Languages tap. Languages is now found as "Languages" under the returned panel, not as "Panel/Languages" from the popup. That resolves to the same object. The second OpenSettings call after the reboot must resolve the container afresh, and it does, since the helper queries GameBoot.Container each time. One PopupTests case opens settings through ShowPopup, not the menu button, so it can't use OpenSettings. Once Panel<T> is gone, it needs the explicit lookup written out. CommonServicesTests should switch to the shared helpers as well, and other files that copy the pattern probably need a look too. TestSupport will need the Xunit using for its asserts. No new test is needed. The existing sound-switch, languages, privacy, parental-control and feedback tests should pass unchanged, and that proves the shared helpers open the same panel with the same timing.